The demo's JSON pretty-printer puts its commas in the wrong places. In both objects and arrays, the first item gets no comma, and every later item, including the last, ends with one. The output looks malformed and is confusing to read. Items should be separated the normal way, with a comma after every item except the last. Separately, the demo component registers socket event handlers when it starts and never removes them. Those handlers should be unregistered when the component is destroyed, so callbacks do not keep firing on a dead object.

JSONPrintR keeps a `first` flag that is set true before each loop. After each value it clears the flag on the first pass and appends "," on every later pass. The comma goes after the value and before the newline, so the first item ends bare and all the others end with a trailing comma, the last one included. That is backwards. The separator should depend on whether another item follows, not on whether one came before. For the object case, the loop is already indexed, so checking i < obj.list.Count - 1 replaces the flag directly. For the array case, the loop is a foreach, so I'll switch it to an indexed for over obj.list to get the same check, and drop `first` entirely. An alternative is to keep the flag and emit the comma before each non-first item, but that puts the comma after the newline of the previous line, which takes restructuring. The index check is simpler. With an empty list the loop body never runs, and a single item gets no comma, which is correct.

The component also calls SocketIO.SocketInterface.On in Start for "chat received", "userConnected" and "userDisconnected". Nothing ever takes these off, so the static interface probably keeps invoking Event_Callback after the object is gone. I'll add OnDestroy calling Off for the same three events with the same callback. Whether Off matches by delegate equality still needs a look.

A test should print a nested object and array with one and with several items, then check that commas appear between items only.